When a store's order link is created from the owner's paired phone and then adopted into the PC ledger, nothing checks what happens on the next upload for that store. The upload should issue a fresh, non-empty link address with a PIN, and the ledger should keep exactly one link row for the store holding that same address and PIN. Without a check, a regression could leave the store with a blank link or a mismatched PIN.

The flow runs across several pieces. The PC pairs with a phone through `PhoneLink` at `/m/pc/pair`. The phone joins with the code and gets a token, then registers a link labelled with the store name at `/j/m/link`. `StoreOrderLink.AdoptPhoneLinksAsync` pulls those phone-made links into the ledger. `StoreOrderLink.UploadAsync` then returns a result with `Reused`, `Link` and `Pin`. My worry is that an adopted link enters the ledger without a real address. Upload might then treat it as already existing and hand back an empty or stale link, or a second co-link row might appear next to the adopted one. I drive the whole path through the real central endpoints instead of seeding the ledger directly, so the adoption code itself runs, with consent switched on first.

No production code changes, so this is a regression test. It should pin down several things: adoption reports exactly one link, and upload is not marked reused. The returned link must be non-empty. The ledger's `GetCoLinks` for that partner must hold a single row whose link and PIN equal the upload result. Using `Single` also catches duplicate rows.